On the transactions form, double-clicking the attachment column and browsing for a file does not stick: the chosen path shows briefly, then the cell reverts to what was typed or to its old value, so the path is never saved. Picking a file must keep the chosen path so Update or closing stores it.

When the user double-clicks column 5, the handler opens the link options message and, on browse, writes fi.FileName straight into the grid cell. The double-click has already put the cell into edit mode, though, and its editing text box still holds the old text. When that edit ends later, the grid commits the text box contents back over the value I just set, so the path is lost. The fix is to end the edit with DataGridView1.EndEdit() before showing the dialog, so no editor is left to overwrite the cell.

After writing the path, the row on Tr1BindingSource is still probably in a pending edit, and saving on Update or on closing may miss it. So I call Tr1BindingSource.EndEdit() right after assigning the cell, which pushes the value into the DataSet row. A test should double-click column 5, browse to a file, move to another row, and check that the underlying row holds the file name and that it survives Update.